The shared contracts cannot describe a machine's network adapters or its installed software, so agents cannot report them and the server cannot show them. The service DTO's current name, ServiceInfoDto, also reads as static info when it carries live state. Both gaps should be closed without changing the service payload's shape.

Today the contracts file has ServiceInfoDto, which holds State, StopForbidden, PolicyManaged, OffByLanterex, RestoreAtUtc and so on. These are runtime status fields, not descriptive info. I am renaming it to ServiceStatusDto so the name matches what it carries. The properties stay as they are, so the JSON shape should not change; property names, not the class name, drive serialization. Every reference to the old name across the agent and server still needs a look and an update.

For adapters I am adding a DTO with Name, Kind, Description, Mac, Ips and Up. Kind is a plain string whose codes come from NetworkAdapterKind rather than an enum, probably so that an unknown code from a newer agent still deserializes. It defaults to NetworkAdapterKind.Other, and that type must exist with that constant. Ips starts as an empty list, so it is not null when a payload omits it. Description and Mac are nullable because virtual or odd adapters may not expose them. Installed programs get Name plus a nullable Version and Publisher, since registry entries often omit those. Tests should pin three things: the service payload round-trips with the same fields after the rename, an adapter payload that omits Kind and Ips comes back as Other with an empty list, and a program payload without Version or Publisher leaves them null.